The loop that reads the speed values from the group box's text boxes uses a misspelled loop variable, `myContell`. It makes the code harder to read and search. Rename it to the correct spelling throughout the loop so the loop reads clearly. Behaviour must stay exactly the same.

The code walks over `gb.Controls` to collect the values typed into the group box's text boxes. It checks each control's type string against "System.Windows.Forms.TextBox", casts it to `TextBox`, and then looks for names that are longer than 5 characters and start with "speed". The loop variable is called `myContell`, which is a misspelling of "myControl". Anyone reading or grepping for control handling trips over it. The fix is a pure rename. The variable is local to the foreach, so the only uses are the declaration, the type check and the cast. Nothing outside the loop can depend on the name.

I am not touching the string-based type comparison or the `Substring` prefix test, even though an `is TextBox` check or `StartsWith` would read better. Changing those could subtly shift behaviour, and this change is meant to be cosmetic only. No test is strictly needed. A build confirms that every reference was renamed, and the speed parsing should still accept and reject the same input.